The friend menu no longer builds against the current network and menu definitions. The item-kind, friendship-state, error-code, item-select-mode and game-data-type values it uses have been renamed or regrouped, so every reference to the old names fails. The friend menu should compile again and behave exactly as before:
- gift icons and receiving still work for consumables and equipment;
- friend search still shows the right message for each relationship state;
- the server's full-friend-list error still gets its own text;
- the player-detail request still asks for the data the detail view needs.

The friend menu uses several enumerations owned by other code. It branches on ApiCommonData.ItemKind to pick a consumable item code or an equipment id for icons, receiving and inventory checks. It switches on FriendshipInfo.FriendState in friend search. It compares NetErrorCode.ErrorCode values after an agree request fails. It sets DefMenuItemScript.SELECT_MODE when opening the item picker for a gift. It builds a GameDataType list for the player-data request. All of these still use the old upper-case names, which no longer exist, so the file does not compile. The nearby bar and approach code probably need the same renaming against the same friendship-state and game-data enums.

For the item kinds and the error codes the fix is a straight rename. CONSUME becomes Consumption and EQUIPMENT becomes Equipment. FRIEND_OWNER_NUM_OVER becomes friend_max_player, and UNKNOWN becomes default_erorr. The spelling of default_erorr, like ReqestRequester, is unclear, but I have to use the names exactly as the enums declare them. I will update the comments that quote these names so they match what the code checks. The gift picker's mode becomes SELECT_MODE.PRESENT. That mode probably means sending a present, but I should confirm it still fills in the Delivery and PlayerID fields the way the old mode did.

Friend search needs the most care because the mapping decides which message the player sees. REQUESTING maps to ReqestRequester, where the applicant is the requester_id. REQUESTED maps to ReqestAccepter, where the applicant is the other id. If I swap these two, the "already applying" and "already applied" texts swap without any visible error. The three block states (BlockRequester, BlockMutual, BlockAccepter) all land in the same branch. That branch hides the panel and shows the not-found text, so their exact order does not matter. None and Other keep the "friend_search_exist" path. I considered a lookup table or a helper that converts the old meanings, but the enum is the contract and a plain rename keeps the switch easy to read.

The game-data list is not a one-to-one rename. The new set offers content, battle_job, equipment, common_item, bar_message, gender and avatar_information. Vehicles are now part of equipment, so VEHICLE has no separate entry, and I will note that in a comment. There is no direct counterpart for FRIEND, PLAYZONE_SET or GENDER_EXPANSIONS, and avatar_information is new. I still need to check that the code reading the response does not expect those dropped categories. If it does, the detail view could show empty fields rather than fail to build.

Some behaviour should stay the same. The local friend-cap check before agreeing is unchanged. The inventory-full test still branches on the consumable kind. The error-code suffix is still left off when the code equals the default value.

Testing starts with a clean build. Friend search should then be run for each relationship state. The two request states must show the applying or applied text according to which id matches the local player. All block states must look identical to "not found". None and Other must show the positive text. An agree request rejected with friend_max_player should show friend_agree_one_error2. Receiving a consumable gift should add it to the inventory. Equipment gifts should still load icons. The player-detail screen should still show job, equipment and bar message.